The gear menu tests reach the gear menu and its alteration tab by calling the menu's handlers directly after the player-like toggle click, because clicking alone does not run the scene's wiring. They should open both through the click alone, as a player would, so the scene wiring is actually tested.

Today the helper that opens the gear menu turns on the header toggle with ToggleMenuToggle and then calls SwapToMenu itself. The alteration tab test does the same with ClickSubMenuTab(1) followed by SwitchSubMenu(1). The comment already says the scene hands the toggle's change to SwitchSubMenu, so the direct calls stand in for the scene's listener. That means a broken binding in the scene would still pass. Once the toggle change reaches the scene's listeners, as the other files probably now rely on, the manual calls become redundant. They could also fire the handler a second time, which may be harmless or may upset a swap that is already under way.

So I drop the direct SwapToMenu and SwitchSubMenu calls and let the click drive everything. I keep the waits and assertions as they are. The test has to show two things: DisplayedMenu becomes GEAR after the toggle and 30 frames, and a GearAlterationSubMenu exists after the tab click and 10 frames, both with no handler called by hand. Sibling test files get the same treatment.